The Chrome preferences settings code, and its sibling setting and cleaning classes, use newer C# constructs: exception filters, an auto-property initializer and value tuples. They also mix naming and layout styles, with static fields that carry no prefix or an `m` prefix, several assignments packed onto one line, and a chained assignment. The library should probably build with an older C# language version and follow one house style: static fields marked as static, and one statement per line. The fix must not change behaviour. Reading, writing and error logging should work exactly as before.

In this class, a static list called `Entries` maps each `SettingType` to an `Entry` holding a JSON path, on and off values, and flags. `Find` and `ListedSettings` query that list. The `Entry` constructor sets six properties on one line. The write path walks the dotted path and creates missing `JObject`s with `parent[name] = child = new JObject()`. The write step catches with `when (e is IOException || e is UnauthorizedAccessException)`, and the parse step adds `JsonException` to that filter. Each handler logs through `G.log` and returns false or null. Exception filters need C# 6. The other classes have the same pattern, plus an auto-property initializer on `HostsFile` and a tuple-valued dictionary for the Chromium databases. I take this to mean the project probably has to compile with a compiler that lacks these features, and should match one naming convention while I'm at it.

I am keeping this to a mechanical pass. `Entries` becomes `s_entries` and both of its readers are updated. The constructor assignments go on separate lines. The chained assignment is split so that `child` is created first and then stored in `parent[name]`. Each filtered catch becomes one catch block per exception type with the same body. I could catch `Exception` and test its type, then rethrow the rest, but a rethrow from inside a handler alters the stack trace and is harder to read. Separate blocks keep the exact set of handled types.

The one semantic difference between a filter and separate catches is when the stack unwinds. Filters run before unwinding, catch blocks run after. That makes no difference here, because every handler only logs and returns. The exception types are unrelated, so the order of the catch blocks cannot make one shadow another. Any other exception still propagates, as it does today. Splitting the chained assignment keeps the same object in both places. Renaming a private field touches only this class. I should still search the project for any other use of the old names, including the sibling classes that move to the `s_` prefix in the same pass.

Tests should confirm that nothing changed. Writing a nested path into empty preferences should create the intermediate objects and store the on or off value. A missing or locked preferences file should make the read return null and the write return false, and each should be logged. Malformed JSON should make the read return null. `ListedSettings` should still return the listed types in declaration order.